This file and many others in the WinForms client carry using directives for namespaces they no longer reference, such as the component and badge designer namespaces here. That clutter hides real dependencies and triggers unused-using warnings. The files should import only what they actually use, with behavior unchanged.

The file opens with a header comment saying it updates status indicators in the background, followed by a long block of using directives. Two of them, Velraren.OnsiteClient.AppInfrastructure.Components and Velraren.OnsiteClient.BadgeDesigner.Models, probably have no types referenced in the body any more. Keeping them suggests dependencies on components and badge designer models that the code does not have, and it adds IDE noise. The same clean-up applies across many other forms and user controls in the client.

I only drop the directives. I leave the remaining usings in their current order rather than sorting them, so the change stays small and easy to review. The risk is a type that is used only through one of these namespaces, including extension methods, which a quick text search can miss. The compiler will catch that, so a clean build of the whole solution is the test that matters. Running behavior should not change at all.